The IO command classes identify their device with a bare number, written as 0x1a in some files and 26 in others. The same value appears in both the response-handler registration and every send call. This makes the code hard to read and leaves room for the two uses to drift apart. Each IO command should name its device in one clear, shared way.

Right now this command class passes the literal 0x1a, together with command 0x39, to RegisterApiResponseHandler in its constructor. It passes the same literal to SendApiCommand and SendApiCommandAsync. Sibling IO commands do the same, some in hex and some as the decimal 26. Comments next to the decimal sibling registrations warn that they must use the same pair as the sends, or replies go unhandled. Spelling the device out by hand in several places is what makes that a risk. I'll switch all three uses to DeviceId.Io so there is one named source for the IO device. I'm keeping the command numbers such as 0x39 as literals, because each belongs to a single class and appears only alongside the device. I'll leave the payload building and the targetId handling alone.

The main thing to verify is that DeviceId.Io has the value 0x1a (26), and that its type is accepted by these method signatures without changing overload resolution. If DeviceId is an enum, the signatures may need a look or a cast. The other IO command files need the same edit. A test should check that the registered device/command pair still matches the sent pair and still equals 26 and 0x39.